Our test methods are fed null through InlineData, but their parameters are declared as non-nullable string. With nullable reference types on, this raises warnings that clutter the build and hide real problems. The test signatures should honestly accept the nulls they receive.

In HelperTests, PrefixesAreAddedToValuesAndRemovedFromIds takes a case of InlineData(null, null, null), and QuoteWrapsOnceAndKeepsBlankInput takes InlineData(null, null). Both declare their parameters as plain string, so the analyzer probably warns that null flows into non-nullable parameters. The fix is to mark those parameters as string?. That matches the data, and it states that UntisPrefix.AddIfNeeded, RemoveIfNeeded and the Quote extension must cope with null input. Suppressing the warning or dropping the null cases would both lose that coverage, so I am not doing either.

The helpers' own signatures may need a look to confirm they accept nullable arguments, so that passing string? does not just move the warning. The same pattern applies in ComparerTests, where the arrays become string?[]?, and in MapperProfileTests, where label and expected become string?. The assertions stay as they are. In HelperTests, the null rows keep proving that null comes back as null.